The page code calls the UI helpers in two styles. Some places pass `GameEntry.UI` explicitly as the first argument to `UIExtension`, and this file and several others do it for every loading, tip and form call. That is noisy, hides the real arguments, and differs from how the helpers read elsewhere. I want these call sites to read as ordinary calls on `GameEntry.UI`, the same way in every page. Nothing the user sees should change: the same forms, tip messages, tip types and loading behaviour, with the same user data passed through.

Right now every UI action in this page goes through a static call with the component spelled out: `UIExtension.CloseLoading(GameEntry.UI, this)`, `UIExtension.OpenTipPage(GameEntry.UI, message, TipType.Failure)`, and `UIExtension.OpenUIForm(GameEntry.UI, UIFormId.X, userData)`. The "promote" reply closes loading with null instead of this page. The "merchantLicenseCode" and "selectMyOpenList" replies pass `this`. The open-page helpers pass null, a date stamp, or the integer 1 as user data. All of that has to survive unchanged. Only the way the call is written should move.

The reason for the clutter is that the helpers are always invoked as statics, even though their first parameter is the UI component. The helpers are probably already declared as extension methods on that component. I still need to check `UIExtension` and confirm every helper used here has `this` on its first parameter. That covers `OpenLoading`, `CloseLoading` with and without a form argument, `OpenTipPage`, and `OpenUIForm` with and without user data. If any lacks it, it needs adding. I prefer rewriting the call sites to `GameEntry.UI.X(...)` over adding wrapper methods to a base page class. A base class would tie the helpers to one form type, and these calls are spread across many pages with different bases.

The edge case I care about is overload resolution. With extension syntax, C# first tries instance methods on the component. Only if none is applicable does it look at extensions. The framework's UI component has its own `OpenUIForm` instance overloads taking an asset-name string. `UIFormId` is an enum with no implicit conversion to string, so those should not bind. I still want the compiler to confirm that no call here silently lands on an instance method with different semantics. The `CloseLoading(null)` call in the promote branch also deserves a look. A bare null could become ambiguous if another overload with a reference-typed parameter exists. It resolved before with the explicit component argument, and it should resolve the same way now.

The same mechanical rewrite is needed in the other pages. Those include the settlement/cash-out page with its `OpenLoading`/`CloseLoading()` pairs and tips, the change-password page, and the register page. I should search the whole project for remaining `UIExtension.` calls so the style ends up uniform, not half converted. The comments stay as they are, including the one noting that promote passes null and the one about reloading with the picker's selected time, since the behaviour they describe does not change.

A test mainly needs to pin down equivalence. For a successful "merchantLicenseCode" reply, the loading overlay closes and data reloads. For a failed "promote" reply, a failure tip shows the server message. Each open-page action opens its form with the same user data as before, for example the cash-out page still receiving the current stamp and the settlement-account page still receiving 1. A clean build with no new ambiguity errors is the first check.